In the job property models, when a lookup such as GetImpositionDefaultJobProps, GetHaveSheetBreakPage or GetHaveThumbnailInfo fails, the code logs an error and reports failure but then keeps running. The callback can fire twice and work continues on bad data. A failure should end the operation at that point.

In four places an error branch logs the failure and calls the completion callback: completed(false) three times, and completed(false, false) for the thumbnail case. Execution then falls through into the success path. For the imposition defaults, that means filling the change dictionary from a result that failed. For the break-page check, it reaches the "nothing to remove" logic. For the thumbnail check, it reads dict.Get<bool>("HaveThumbnailInfo") from a dictionary that is probably invalid. Each path probably calls completed again later, so the caller can see a failure followed by a success.

The fix is to return right after each failure callback. I'd rather not wrap the rest of each method in an else, because that adds nesting and these methods are long. The thumbnail comment mentions ignoreError=true, so I need to check that the caller, not this method, is what carries on after completed(false, false). A test should make each lookup fail and assert that completed is invoked exactly once with false and that the change dictionary stays untouched.